The check that a brand-new profile is called "New Player" only looks for that text anywhere in User.thi, so it would pass even if the name were saved under the wrong field. It also sits apart from the first-start test. It should confirm that first start actually saves the default name.

Today ANewProfileIsNamedNewPlayer reads User.Name and then asserts that the raw User.thi text contains "New Player". That is weak: the phrase could appear in some other field and the test would still pass. FirstStartWritesTheProfileAndLaterStartsReadItAndUpdateTheStreak already starts from a fresh profile and then renames the user to "Skipper". So the natural place to check the default is right there, before the rename, where it also proves that the file written on first start holds the default.

I'll move both checks to the top of that test and delete the separate one. The file assertion will look for the serialized pair "m_name":"New Player", which ties the value to the name field. This depends on how the serializer formats its output, with no spaces and that exact key. I want that pinned, so a formatting or field-name change will show up here. The later "Skipper" check stays as a loose Contains.